A returning player's saved progress does not come back properly. The save file is written in a form that loading cannot read as one piece, so their name, coins and purchases are probably lost or garbled. Saves should load back intact, while an edited save should still fail its checksum.

Right now the save routine encodes each key=value/ pair on its own with base64Encode and writes the encoded pieces one after another into savePath. loadGame decodes the whole file in one piece. A concatenation of separately encoded chunks is not the encoding of the joined text, because padding and the 3-byte grouping break at each chunk boundary. So decoding most likely fails or yields garbage, and the player is treated as new. The fix is to build the full plain-text string inside the loop and call base64Encode once before writing. Changing loadGame to split and decode chunk by chunk would also work, but there is no clean separator between chunks, and matching the single-piece reader is simpler.

The checksum write to savePath2 through generateChecksum stays the same. I still need to check that it is computed over the same text that loadGame checks, and not over the old per-chunk output. Building the string with += is fine for the few values involved. A test should save a profile and start again from the same folder. It should confirm the player's name, their balance and the main menu all come back. It should then decode the file, change the coins value, re-encode it, and check that the load reports the tampering and shows the new-player screen.